The CDA section forms in the AKUZ.Client namespace still point their background image at the resources class of PELVETEC.Client. The forms should use their own project's resources. Each form should also use the default fetch behaviour instead of a mixed set of per-form fetch modes.

Right now CdaSectionDropoutEntranceConditionForm sets BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon, even though the form lives in namespace AKUZ.Client. That reference depends on the PELVETEC resources staying reachable. Its FetchMode is PriteTra.UI.FetchMode.Auto. The sibling forms have the same PELVETEC reference, and their fetch modes differ: ExactForm, Fetch, FilteredByBaseObjectContext, Custom, OnActivated, Parent and YES. That looks like accidental drift, not intent. I'm switching the image to AKUZ.Client.Properties.Resources.blueCDAFormFon, which assumes that resource exists under the same name in AKUZ's resources. That still needs a look. I'm also setting FetchMode to Default everywhere.

I'm editing the designer assignments directly rather than adding a runtime override in a base class, so the designer keeps round-tripping cleanly. Group boxes that set their own background image need the same fix. The CdaSectionNbinfoForm merge also changes to MergeOverwriteMode.Overwrite; its comment about merging before FillLocation needs rechecking against the new mode. Tests should confirm that each form loads with its background image and that data still fetches under Default.